The SQL Server spatial layer still refers to the TIN geometry type by its old name, TinSurface, and in places relies on the BrireLix.Spatial.Native namespace and DMBinaryFile.FieldTypeEnum. The core spatial library now exposes the triangulated surface as TinZ, so this layer no longer builds against it. FacetIndexer, which drives surface welding, boolean operations and component splitting, should accept and return TinZ everywhere TinSurface appears today. Its public behaviour must stay unchanged. FacetIndexer and its nested Facet and Path classes should also be able to take members defined in another source file.

FacetIndexer takes a TIN in AddSurface, where it either builds vertices directly or welds onto existing ones through Map. It hands TINs back from BooleanOperation, Surface, SurfaceComponent and the component-pairing routine. That routine builds a tin per matched pair of components and sets tin.Vertices.Bounds to gridBounds. The code also makes visited/unvisited and per-component "direct" TINs. Each of these names TinSurface, and the loops use the nested TinSurface.Vertex and TinSurface.Facet types. The surface type in the spatial library is now TinZ, so every one of these references breaks.

This is a rename. I swap TinSurface for TinZ, and the nested Vertex and Facet for TinZ.Vertex and TinZ.Facet, and change no logic. The algorithms use only a small set of members on the TIN: VertexCount, Vertices with its indexer and Bounds, Facets, AddFacet, and Vertex.Tag and Vertex.Position. I still need to confirm that TinZ has all of them with the same meaning. The AddSurface fast path is the one I check most closely. It writes an int into v.Tag and later casts f.Vertex1.Tag back to int to index vList. If TinZ stored Tag differently, that cast would fail at runtime, not at compile time.

I could add a type alias or a thin TinSurface subclass so the old name keeps working. That would mean carrying two names for one concept, and the exporters in other files, the Surpac DTM writer and the VDraw polyface writer, already switch to TinZ in their pattern matches and loops. A check like "geometry is TinSurface" would silently stop matching TinZ instances if the old name were only a subclass in some places. So I rename consistently everywhere.

I also make FacetIndexer and its nested Facet and Path classes partial. Partial changes no behaviour, so I can then put extra members for these types in a separate source file without making this already large file bigger. The nested classes need partial on their own declarations. Making the outer class partial does not extend to them. VDraw gets the same treatment.

Beyond this file, the main exporter drops the BrireLix.Spatial.Native using. The DMBinaryFile field check moves from FieldTypeEnum.Real to FieldTypeCode.TypeNumber, and this check decides whether a column becomes SQL real or varchar(200), so I should confirm the two mean the same thing. GetTriNumber and fiFindEdgeIdx take TinZ.Edge and depend on Edge.Other being null at the boundary. The string-file reader's triTmp and its StringRecord link move to TinZ as well. I still need to look over the rest of the project for any leftover TinSurface references.

A test should add two overlapping closed surfaces through AddSurface, once with the left and once with the right flag. It should then check that BooleanOperation over all four inside/outside combinations gives the same facet counts and vertex positions as before. It should check that Surface(isLeft) and SurfaceComponent return TinZ instances whose vertices come from UnMap. For the component pairing, it should check that the resulting tin's Vertices.Bounds equals gridBounds. A DTM export round trip also needs to reject a geometry that is not a TinZ with the existing "not a Triangulated surface" exception.